The selected record id and date for viewing consent and ABHA records live in process-wide static fields, so concurrent users overwrite each other's selection and can end up seeing another patient's records. Each user's selection should stay tied to that user alone.

Right now ReceivedViewrecord writes the consent id and date into Global.automasteidviewrecordworkigfirststepkd and Global.currentdatefinalactual. ReceivedViewrecordAll writes the record id into Global.automasteidviewrecordworkig. Later requests, IndexAll and ViewRecordAll, read those statics back. They are shared across every request, so two users interleaving requests can swap ids. I'll keep the same keys but store them in HttpContext.Session. That survives the redirect between requests and stays scoped per user. Passing the id only through route values would be cleaner, but ViewRecordAll takes no parameters and other controllers read these values too, so session changes the least.

Every reader and writer of these three values has to move with it. That includes the ViewRecord writer, which must guard against a null id, and the query parameters elsewhere that read the consent id and date. Session must be registered in startup, which still needs a check. Session reads can return null, so callers keep their `?? ""` fallbacks. A test should run two sessions selecting different ids and check that each sees only its own records.